The end-to-end test that opens the help and terms web views from the other-settings screen never touches the Bomber News screen reached from settings. That screen should also be checked: open it from settings, confirm it appears, and confirm back returns. Then continue to the other-settings checks so a regression in either path is caught.

Right now the test starts a new player at home, calls OpenOtherSettings to go straight to the other-settings screen, and then taps help and waits for the UI.WebView(Clone) object. Nothing there opens the news screen, so a break in that path would go unnoticed. Rather than writing a separate test that repeats the setup, I'll reuse this one, since settings is already on the way to other settings. I'll rename it to BomberNewsAndOtherSettings_… so the name still matches what it covers.

I'll replace OpenOtherSettings with OpenSettings and drive the steps by hand. First I tap button.news and wait for UI.BomberNews(Clone) to appear. Then I tap its button.back and wait for it to be gone. Waiting for it to be gone matters, because otherwise button.other could be tapped while news is still up. Then I tap button.other and wait for UI.SettingOther(Clone) before the existing help and terms checks run unchanged. I still need to confirm that OpenSettings exists and lands where button.news can be found.